The test for reading the Hansiplast settings and reset state is a parameterized theory. It checks all three reset states by building a boolean array and comparing it to a computed sequence. That makes it hard to read, and a failure does not say which check went wrong. I want a plain, explicit test that still confirms the settings are read correctly.

Today `ReadsHansiplastSettingsAndResetState` runs three times, for attribute 1175 set to 0, 1 and 2. Each run collects `CheckResetHansiPlastInStartState`, `CheckResetHansiPlastInRegisterState` and `CheckResetHansiPlastInInfraRegisterState` into an array. It then compares that array against `Enumerable.Range(0, 3).Select(i => i == state)`. The enumerable comparison is indirect. When it fails, xUnit reports mismatched sequences rather than naming the one check that went wrong. The test also rebuilds the mapping from state to flag with the same index logic it is meant to verify.

I'll turn it into a `[Fact]` with 1175 fixed at 1, which means the register state. The test asserts each check on its own: start is false, register is true, infra register is false. The `IsHansiplastEnabled` and `IsRestoreHansiBackupAllowed` asserts stay as they are. I could have kept the theory with one explicit assert per flag, but a single concrete case is clearer. The cost is that values 0 and 2 are no longer covered here. I should check whether another test exercises those mappings. I also need to check whether `System.Linq` is still used elsewhere in the file before removing the using.